The dyer-ledger and bazaar-register tests seed rows that do not look like real records. Gate-pass and challan numbers are placeholder text such as T10G1 and T10C1, most side columns are left blank, and the finished-stock and purchase rows fill only a few named columns. The tests then check the screens against data the application would never hold. I want the seed rows to look like real entries: numeric slip numbers, filled-in address and date fields, and complete finished-stock and purchase rows. The assertions should still hold, so the tests cover realistic data.

In DyerLedgersRunIssuesAgainstReceipts I seed dyngissu, dyngrec, dyngissu2 and dyngrec2 with positional inserts. The slip numbers are text such as 'T10G1', 'T10C1', 'T10G2' and 'T10C2', and several columns are empty strings. One column in dyngissu and dyngissu2 looks like an address or destination and the next looks like a date, and both are blank. The trailing fields are blank too. The ledger screen then shows those strings in its second column, and the expected rows repeat them. In real use these numbers are probably numeric. A test built on text keys may pass through a path that real data never takes, for instance if any code converts or sorts on that field.

So I give the slips numeric values and keep them tied together. Issue 9151 pairs with receipt challan 9152, and issue 9153 pairs with 9154. The issue number appears again as the reference in the receipt row, which is how the ledger matches receipts to issues. I fill the blank columns with 'T10 ROAD', '10/04/2026' and '5'. The quantities stay the same: 20 issued and 18 received, then 10 and 9. So the balances 20.000/2.000 and 10.000/1.000 and the totals do not change. The two Assert.Equal calls only need the second column updated to the new numbers.

The bazaar-register test has a different problem. It inserts into finishedstock and purchase with explicit column lists, so every other column is left to its default, probably null. Real rows always carry shape, the extra flag, the supplier, the purchase quality, design, size and colour, an address and some trailing numeric fields. I would rather insert full positional rows, so the test breaks if the table layout changes. The three bales differ only in bale number, colour, instock flag and day. I loop over a small pipe-separated spec and use the Sql helper's parameterised form with @p0 to @p3. I still need to check that the helper binds trailing values to those names in order. The purchase row reuses the bale number and date, with a fixed rate of 100 and 50 in the same slot that 'remarks' held before.

I move the bale dates from April to June and shift the report range on pur_report to 1–30 June to match. My guess is that this keeps these rows apart from other fixtures dated April 2026, which sit in nearby tests in the same tables. The date filter on the report should then only pick up T10B1–T10B3. I have to keep the range and the seeded days aligned. Days 03 and 04 are joined with "/06/2026", which gives dd/MM/yyyy strings in the same format the other inserts use.

There is an edge case. Positional inserts only work if the number of values matches each table's column count exactly. I need to check against the schema that finishedstock takes the 13 values I give it and purchase takes 17. The deletes at the top of each test still clear rows by item, bale prefix and msize, so reruns stay clean. The numeric slip values 9151–9154 and 9171 need to be unlikely to collide with other tests' data.

The tests should pin down that the ledgers still pair each issue with its receipt by the numeric slip number and give the same running balances. They should also check that the purchase report, over the new June range, still lists T10PQ among the qualities and produces the same design, colour, summary and chart results as before.